The LockedMenu view still refers to the shared UI library under its old Norbezo namespace. The library now lives under Dymbrary, so this view should point at the new namespace. That keeps the module building against the renamed library and its localization registration working.

This view's code-behind imports the button, virtual keyboard view and view-model namespaces from Norbezo. In its constructor it registers "LockedMenuStrings" with the Norbezo localization ResourceManagerService, passing replaceExisting as true. The shared library is being renamed to Dymbrary. Its ResourceManagerService now sits in Dymbrary.Localization and keeps the same RegisterManager(string, ResourceManager, bool) signature. Any reference to the old namespace will probably stop resolving once the old assembly is gone.

The fix is a pure rename. I update the three usings and the fully qualified registration call, and leave the arguments and behaviour untouched. I keep the fully qualified form rather than adding a Localization using, so the edit stays minimal. The same rename runs through the LockedMenu view model, the other LockedMenu views, and the Horoscope, Weather, SnowWeather, ImageViewer and GenericAdmin modules. A quick search for any leftover "Norbezo" still needs a look, including XAML namespace mappings. A test should check that the module compiles and that the string resources resolve after loading.